Event data that has no reward entry or no item list makes KEventManager throw a null reference. This happens when setting the reward's day index, when collecting the items for a given day, and in the two checks that look through the items for the last day index. Events that lack these parts should be handled without crashing, so that one incomplete event does not break the event screens.

Today every one of these methods checks only that evData itself is not null before going on. After that, the method that sets the day index writes straight to evData.m_recompense.m_dayIndex. The item-for-day lookup and the two checks that find the last day index all loop over evData.m_items.Count. If an event entry has no recompense, or its m_items list is null, each of these throws. A missing list is probably what the data gives us for events without rewards or daily items, so I want to treat "absent" as "nothing to do" instead of as an error.

The smallest fix is to guard at the point of use. The recompense setter returns early when m_recompense is null, the same way it already returns when evData is null. In each loop I put evData.m_items != null into the loop condition. With no list, the body never runs: the day lookup returns its empty list, and the last-day checks keep lastDayIdx at 0 and fall through to whatever they already do after the loop. I considered creating empty lists when the data loads, but other code may set or read these fields, so the local guards are less risky. A test should feed events with null m_recompense and null m_items into each of these methods. It should check that nothing throws, that the day lookup returns an empty list, and that the last-day checks give the same result as for an empty item list.